Test fixture setup loads the plugin, but it never gives the tests a view of the game's ability list with the mod's abilities registered. Ability-related tests therefore have nothing to check against. The wanted outcome is that shared test setup provides the ability list the same way the game would have it after startup.

Right now Ensure copies the plugin assembly into PluginDir, writes a config holding the saved Aggression value, and calls PluginLoader.LoadAll. That loads the plugin and its config but stops there. In the real game the mod's abilities are probably added when SteamManager wakes, and nothing in setup triggers that. Tests that want to look at abilities would each have to build and wake things themselves, and that setup would drift between tests.

I'll keep one shared static Abilities list on the fixture. Right after loading, I fill it through GameContent helpers that build the ability list and then wake SteamManager with it. This runs after LoadAll on purpose, so the plugin's hooks are already in place when the wake happens. Because it sits inside the same loaded-once path, it runs a single time. The GameContent helpers need writing if they don't exist yet. A test should check that Abilities contains the mod's abilities next to the game's own.